Table classes build their field lists by calling the field manager under several different method names. This one uses AddField, others use CreateField or CreateFieldInfo, and all of them do the same job of returning a field description for a table column. The mix makes the classes harder to read and compare, and a name like AddField suggests the manager itself records the column when it only hands back a description. I want every table class to obtain its field descriptions through a single, consistently named call, with no change to which columns each table has.

LoadFields here starts a fresh FieldCollection and adds nine entries, each from GARRERIAMain.FieldManager.AddField with this.TableName, a column name, a DbType and true. The columns are Id, CreatedBy, CreateDate, ModifiedBy, ModifiedDate, CancelBy, CancelDate, CancelComment and RecordStatus. The trailing comment says the audit and status columns stay in the collection but are listed again so the base class can leave them out. Nothing is wrong with the behaviour. The problem is naming: AddField reads as if it registers something, when the caller is the one that adds the returned FieldInfo to FieldCollection. Other table classes reach the same result through CreateField or CreateFieldInfo.

I will switch every call here to FieldManager.GetFieldInfo and keep the arguments exactly as they are: same table name, column names, DbTypes and true flag, in the same order. That order matters because the collection's order follows the Add calls. I am not touching the audit-column comment or anything after it. I prefer one name across all callers over an alias kept beside the old names, because keeping AddField would let the split creep back in. Before I remove AddField I still need to check two things. First, that GetFieldInfo has an overload taking (string, string, DbType, bool). Second, that it behaves like AddField, for example that neither one caches or registers fields differently. I also need to find every other caller of AddField, CreateField and CreateFieldInfo across the project.

Some CreateFieldInfo calls that pass a numeric size, such as the Boolean and Int32 ones in the job-offer code, may stay as they are if GetFieldInfo has no matching overload. So those need a look rather than a blind rename. A test should pin down that LoadFields still produces nine FieldInfo entries in the same order, with the same names, DbTypes and flag values as before.